Updating a sales invoice reports success even when the sales-invoice create form refuses the save. An example is a cash sale whose receipts have no account configured. Callers are told the update worked when nothing was saved. The update should answer with an error whenever the form refuses the save.

Today UpdateInvoiceActionProvider saves through the "Galmelio_Extension_Transact_SalesInvoice_App_SalesInvoice_CreateForm" form with SaveDynFormAsync and ignores the result. The comment there even says the result is not checked before success is returned. The cancelled-invoice path is worse: it does not keep the result at all and jumps straight to addData. Either way a refused save still ends in a success FormActionResponse. I will check reqresult.Status, and on the void path voidRes.Status, against ResponseStatus.Success. When a save is refused I return ActionResponse<FormActionResponse>.CreateErrorResponse("200", …) with the form's own message rather than inventing one. Both save sites need the check, and the comments should say so.

The test extends the existing update scenario. I set paymentmethodid to 1 on the invoice and treat it as a cash sale whose receipts have no account. I post the update with ok: false and expect Status "ERROR". I also compare BooksAsync(id) with the earlier snapshot, to pin that the refused update left the entries, allocation and lines unchanged.